For a TYT MD-UV390, the wizard is expected to fetch the user's codeplug from the radio server and write it to the radio, including the encryption keys and the menu language. Nothing currently covers the full path where an access code is kept from an earlier run but has not been typed in this run. Without that coverage, a regression could let the download start before the code is confirmed, or write an incomplete codeplug. The wanted outcome is an end-to-end guarantee of the confirm, download and write sequence.

The existing TYT tests drive the UI against an emulated TytBox and inspect its memory. The one just above ends by checking that the 20480 bytes at 0x300200 are all 0xFF. The server-backed codeplug flow has no such test, including the case where ServerClient.Code is already set but CodeTypedThisRun is false. This is the case I care about: a saved code alone must not be enough to pull a codeplug this run. The user has to see "Введите код доступа", type the code, and press "Продолжить". Only after that should the "записать кодплаг" card appear.

I'll start RadioServer.ServerStub on a random local port with a fresh temp state directory and the stub folder that holds tytkeys.bin, then point TytBox at it. In the wizard I decline the earlier codeplug and firmware offers so the flow reaches the code prompt. The confirmation card should name Radio ID 1000001 and «Первый» and mention the encryption keys. After "Записать", I answer "Нет" to the screen question, meaning the radio shows a Chinese menu, so the language byte at TytDfu.LangSector + LangOffset must become 0. I give both waits 60 seconds because the write is slow.

The assertions pin down several things. The key region must match tytkeys.bin byte for byte. RadioId and RadioName must read back correctly. The journal must record "TYT: кодплаг;Первый;OK". I delete the temp state afterwards, ignoring errors. No production code should need to change; if the test fails, that exposes a real gap.